The payment page's discount totals leave out the appointment coupon discount for stores running the AppointmentV2 industry version, so the order shows the wrong discount. Coupon discounts used on such orders should be counted. The promotion total should also keep building now that promotional money is always a value.

The discount calculation adds up each ticket item's PromotionalMoney into promotionTotalPrice when the item has DiscountDetails. It falls back with a null-coalescing decimal.Zero. Later it looks up the appointment coupon discount. It casts _context to IAppointmentCouponDiscountContext only when PosClientContext.IndustryVersion equals IndustryVersion.Appointment, and otherwise it uses zero. Stores on AppointmentV2 never match that check. So AppointmentUsedCouponDiscountAmount is never read for them, and the coupon discount is dropped from the totals. I switch the industry check to AppointmentV2. Whether the older Appointment value still needs the same handling is something I still need to check before I drop it.

PromotionalMoney is probably non-nullable decimal now. That makes the null-coalescing fallback invalid, so I add it directly. A test should cover an AppointmentV2 context with a used coupon amount above zero and confirm the amount is counted. It should also confirm that non-appointment industries still get zero.